With resource downloads closed, the game never gets past loading: it waits for the version configs to be ready, but the server-side list never arrives. It should treat the client's own copies as the versions and carry on, so offline or no-download runs can reach the login screen.

Right now IsVersionConfigInfoReady is true only when both HasParseClientConfig and HasParseServerConfig are set. When IsDownLoadOpen is false there is probably no fetch of the server's "name=version" list, so HasParseServerConfig stays false and anything gating on readiness waits forever. The class summary already says an update needs downloads open, so a closed state should mean nothing to compare against and nothing to wait for.

I'll make readiness short-circuit on !IsDownLoadOpen, and keep requiring both parsed sides when downloads are open. I prefer this to faking a server parse or setting HasParseServerConfig, which would lie about state the update check might read. The update test itself already requires downloads open, so no resource is marked for update. One edge case still needs a look: callers that read client versions right after readiness may now run before ParseClientResourcesConfig. A test should check that readiness holds with downloads closed and no configs parsed, and that with downloads open it holds only after both parses. I'll also extend the summary.